The completion screen's OnCreate reads progress and score through chains like qk.ij.lb.lq.lo, which nobody can follow. Please give those fields meaningful names (controller, counter, data, progress with passed/total, score with current/best) so the percentage and highlight logic is readable and safe to maintain.

Right now OnCreate computes the percentage as 100f * qk.ij.lb.lq.ln / qk.ij.lb.lq.lo. It only does so when lo is greater than zero, and it truncates the result to an int for scoreText. It starts the highlight when qk.ij.lb.lp.lk is positive and at least lp.ll. The comments explain only part of the meaning: ln is elapsed seconds and lo is the duration. The names are still unclear, so I'm renaming along the whole path: controller, counter, data, progress.passed/total, and score.current/best. Adding local aliases in this method would leave the cryptic names in place everywhere else, so I'm not doing that.

The logic must stay exactly the same. That means the same > 0 guard, the float division, the truncating cast, and the current > 0 && current >= best condition. The field declarations and every other reader of them probably live in other files, and all of those need the same rename. A test should check that 45 of 180 still shows 25, that a zero total leaves the text unchanged, and that a tie with the best score still triggers the highlight.